The solve function handles one equation in one unknown, but a system of several equations in several unknowns, given as a vector of equations and a vector of unknowns, cannot be solved numerically. Users with coupled nonlinear equations need this. Such a call should return the roots as a column vector, in the same order as the unknowns. It should stop at the precision set by the decimal-places setting. When no root can be reached, for example because the system is degenerate or the iteration does not settle, it should fail with the usual "cannot solve" error instead of returning a wrong value.

The numeric solvers currently take a single unknown, either with an explicit range or over the program's default range. The plugin's dispatcher is about to send a two-argument solve whose unknowns argument ends in a Mat term to a new overload that takes the raw argument arrays and the store. That overload does not exist yet. Its job is to turn the equations and unknowns into something Newton's method can use. GetJacobMatrix already does the symbolic part: from the arguments it builds the Jacobian, the equations as a column matrix, the list of unknowns, and a flag for a single equation. Subs, ToDoubleArray and SubstructDoubleArray probably already cover substitution, evaluation and vector subtraction.

I don't want to invert the Jacobian symbolically, because that expression grows quickly with size. Instead, on each iteration I substitute the current point into every Jacobian column and into the equation column, one column at a time. Each column is wrapped as an MMatrix and evaluated with ToDoubleArray, and the values go into an augmented double array of len rows by len+1 columns. I then solve J·d = F with Gaussian elimination and partial pivoting, then back substitution, and take the step x − d. Doing this numerically keeps each iteration to one cheap linear solve and reuses the evaluation path the other solvers already trust.

The starting point needs thought. At zero, the derivatives of terms like squares and cosines of the unknowns vanish, so the Jacobian is singular on the first step. I start every unknown at 1 instead. A zero pivot after row swapping means the Jacobian is singular at the current point, and I throw EvaluationException with Errors.CanNotSolve. Convergence means every component of the step is below 10 to the power of minus GlobalParams.DecimalPlaces. I write the test as "not less than" so that a NaN step counts as not converged instead of slipping through. After 100 iterations without convergence I throw CanNotSolve as well. The result is a len-by-1 TNumber array wrapped in a TMatrix and cast through BaseEntry back to TNumber, which depends on TMatrix now deriving from that hierarchy. The unqualified name Converter probably becomes ambiguous once the namespaces this file imports all bring one into scope, so I alias it to the symbolic one.

Other files have to change along with this one. The dispatcher branch has to call this overload. MMatrix needs its zero-filled rows-by-columns constructor and its indexer. The numeric types need to line up so that a TMatrix can be returned where a TNumber is expected.

Tests should cover several cases. A linear two-by-two system should converge to the exact roots. A nonlinear system, such as a circle intersected with a line, should give a root whose components come back in the order of the unknowns. A system with an identically singular Jacobian should raise the "cannot solve" error. A single-unknown solve should still take the old path and keep its old results.